When an object's rn is empty, it is filled in from the dn by keeping only the text after the last slash. That breaks for dns whose last segment has a bracketed value containing slashes, such as "uni/tn-a/out-[x/y]": the rn comes out as "y]" instead of "out-[x/y]". Both the XML writer and the loader should derive the full last segment, ignoring slashes inside brackets, in every ACI class that uses this fallback.

Today both WriteXml and the attribute reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash wherever it is, including one inside a bracketed naming value. So any dn whose final rn embeds a path or another dn gets truncated. I want the cut to fall at the last slash at bracket depth zero. A .NET balancing group fits in one pattern: each '[' pushes a capture, each ']' pops one, and the conditional (?(d)(?!)) rejects a candidate slash while a bracket is still open. Greedy matching with backtracking then settles on the last top-level slash. Nested brackets work through the stack. A dn with no top-level slash does not match, so the whole dn is returned, which is what the old pattern did for a dn with no slash at all.

The same expression is copied inline in many classes. I'm replacing it in place rather than adding a shared helper, to keep each class self-contained and the edit mechanical. The remaining classes still need a search for the old pattern. Tests should pin down plain dns ("uni/x/scriptHandlerUserState" gives "scriptHandlerUserState"), bracketed slashes, nested brackets, and the case where no slash sits outside brackets.